Table Tools' eight buttons (insert cell, insert before/after, convert to TH row/column or TD, one-level and recursive linked headers) go stale. At startup no document is open, and their state is never re-queried when the Structure tree selection changes. They should re-enable or disable as the selection changes.

In OnMultipleSelectionServicePropertyChanged, a selection change raises CanExecuteChanged only for the split column, split row and clean table commands. The static commands on TableCellViewModel and TableViewModel are never told, so WPF keeps whatever CanExecute returned when the Table Tools view bound them. That happens before any document is open. I'll raise CanExecuteChanged on all eight from the same block, next to the existing calls. The alternative, relying on CommandManager requery, would not reach Prism DelegateCommands.

Binding before a document exists exposes another problem. The CanInsert and convert checks dereference TagsRootViewModel.CurrentTagRoot, which is null then. Those need a null guard that returns false. The linked-header commands' CanExecute probably needs the same check too. A test should close the document, clear CurrentTagRoot, and assert all eight return false. It should then open a Table/TR/TD tree, select the cell, and check that ConvertTHRowCommand fires CanExecuteChanged and now returns true.